The typed collection wrappers (for RecoveryScenario, RecoveryScenarioCollection, BIFolder, XTATest and others) explicitly cast every item to TCObject before passing it to the base Add, Remove and Contains. This is clutter that hides intent. I want them simplified across all these classes with behaviour exactly unchanged.

Today the typed overloads Add, Remove and Contains each call the base method with an explicit (TCObject) cast. The base. qualifier already binds the call to the base class's members. A derived-to-TCObject reference conversion is implicit, so the cast adds nothing. The usual fear is that a typed overload would recurse into itself, but the base qualifier rules that out regardless of the argument's static type. I will drop the cast and pass the argument straight through. I will not add a named-parameter or helper indirection.

The one edge case is overload resolution. If the base class declares a more specific overload than Add(TCObject), for example a generic or item-typed one, dropping the cast could change which method is picked. I still need to check the base collection's members.

The BIFolder doc comments say the cast selects the base Remove and Contains and prevents a typed overload recursing into itself. Those comments would then be stale and need rewording. Tests should show that adding a typed item increases Count, that Contains reports true after Add and false after Remove, and that none of these calls overflows the stack.